In the popup ShowPopup helpers, the local that holds the prefab fetched from PrefabLibrary is named `gameObject`, which shadows the inherited MonoBehaviour member and makes `gameObject.gameObject` read confusingly. Rename the locals so the prefab and the created popup instance are clearly distinguished, with no change in behaviour.

In BuyScreenNew, when real-money purchases are enabled, the static path fetches the prefab with PrefabLibrary.GetPopup(typeof(BuyScreenNew)) into a local called `gameObject`. It then passes `gameObject.gameObject` to NGUITools.AddChild under GuiBase.GetPopupParent(). Inside a class that derives from IngamePopup, which is probably a MonoBehaviour, that name hides the `gameObject` property. Nothing is broken, but the doubled name is hard to read, and the hidden member is easy to mix up with the local. I'll rename the local to `prefab`, which says what it holds, and keep `prefab.gameObject` so the argument to AddChild is unchanged.

The same pattern sits in CompletedGamePopup, DailyBonusPopup and the BonusPopup* classes, so I'll rename the local there too. In the files that call the created instance `b`, I'll rename it to `popup` for consistency.

None of the null checks, the order of the calls or the onClose wiring change. The ConfirmPopup branch for realMoneyPurchaseDisabled also stays as it is. A test only needs to confirm that the popup still shows, that StartAnimation runs, and that onClose is still assigned to GuiBase.paymentWindow.